The data-access helper has two ExecuteScalar overloads for a connection that do the same thing; one differs only in taking no parameters. Callers passing just a connection, command type and text should keep working, with one implementation to maintain instead of duplicated logic.

Right now the parameterless ExecuteScalar overload builds a SQLiteCommand, calls PrepareCommand with null for both the transaction and the parameters, runs ExecuteScalar, clears the parameters and returns the value. The overload just below it takes params SQLiteParameter[] commandParameters and already covers a call with only connection, command type and text. C# resolves such a call to the params version with an empty array. So the extra method is duplicated code that can drift from its sibling. I'll delete it rather than make it forward to the params overload, since forwarding would keep a method that the compiler no longer needs to choose.

The one real difference is that existing three-argument callers will now pass an empty array instead of null. I still need to look at PrepareCommand and confirm that it handles an empty array the same way as null. I also need to check that the params overload passes the transaction the way the deleted one did. Callers need no edits, because the call syntax stays the same. A test should run a three-argument ExecuteScalar against a small SQLite database and assert it returns the expected scalar. A second case should confirm a parameterized call is unaffected.